Setting new text on the looping text component while it is already scrolling leaves the old scroll running. A second scroll can start on top of it, and the text drifts away from where it started. Each text change should restart scrolling cleanly from the original position.

Today the text setter writes `Control.text` and schedules `SuitAnim` with `Invoke` after 0.2 seconds. `SuitAnim` calls `StartCoroutine(textruner())` when the RectTransform is wider than `_FiexWidth`. Nothing keeps a handle to that coroutine, and nothing cancels a pending invoke. So two quick assignments queue two `SuitAnim` calls. A change made while scrolling starts a second `textruner` alongside the first. Both presumably move `transform.localPosition`, so the text ends up offset or jittering. This should be confirmed in `textruner`.

I'll store the coroutine in `mRunner` and record `mStartPos` just before starting it. On the next assignment I stop the runner, snap `localPosition` back to `mStartPos`, and clear the handle. I also call `CancelInvoke("SuitAnim")` so only the latest text triggers a check.

I could call `StopAllCoroutines` instead, but it would also kill any other coroutines on this behaviour. Capturing the start position only when scrolling begins means a text that never scrolls keeps whatever position it already has.

A test should pin down two things: rapid repeated assignments leave exactly one runner, and the position returns to its original value after a mid-scroll change.